The helper that stores per-order SBP payment data in order custom data builds its storage key from the literal "NEWPAY_SBP" in every method: add/update, get, save, remove, the existence check, and the two loops over all orders. If the plugin's key prefix ever changes, or differs from this literal, these methods drift apart from the rest of the plugin and saved QR/payment data can no longer be found or cleaned up. Every key built here should come from the single prefix the plugin already defines, so there is only one place to change it.

Right now every method in this custom-data helper builds its key the same way: the hardcoded string "NEWPAY_SBP", then an underscore, then the order id. The first method checks the stored value with TryGetCustomData before writing. TryGet deserializes a CustomDataOrder. Save writes the serialized object with AddOrUpdateCustomData. Remove calls TryRemoveCustomData, and ContainsById reports whether a non-empty value exists. Two further methods walk GetOrders(false, true), one removing each order's entry and the other collecting the deserialized entries into qrInfos. The existing comment already warns that the key must match between writing, reading and removing, or the data will not be found. That warning is the real risk: the prefix is repeated seven times as a bare literal.

The plugin class already exposes NewPaySBPPlugin.CustomDataKey. Nothing else has to change for this to compile, so I can reference it directly. Having one named prefix on the plugin and a separate copy of the text here is exactly the kind of duplication that drifts. I will make every key in this helper use CustomDataKey, keeping the underscore and the order id exactly as they are.

I could add a private helper here that builds the full key from a Guid, or a local constant in this class. A local constant would just create a second source of truth next to the plugin's. A key-building helper would be tidier, but it is a larger restructuring. Swapping the literal for the plugin constant at each site is the smallest change that removes the duplication, and it keeps the key format visible and identical in every method. I may still extract a helper later.

The main edge case is the value of CustomDataKey itself. I still need to confirm it equals "NEWPAY_SBP". If it does, keys do not change and data already saved on open orders keeps working. If it does not, entries written under the old prefix become invisible to TryGet, ContainsById and the collect loop, and the remove loop would no longer clean them up. Orders created before the update would then appear to have no SBP data. I also want to check that CustomDataKey is a const or static readonly, so that it cannot be null or change at runtime. This switch leaves existing behaviour alone: the null handling in Save, the empty-string fallback in the first method and the IsNullOrEmpty checks all stay as they are.

A test should pin down round-trip consistency. Save an order's data, then TryGet and ContainsById find it. After Remove both report nothing. The bulk-collect method returns exactly the saved entries, and the bulk-remove method clears them. The test should also assert that the stored key is CustomDataKey plus "_" plus the order id, so a change to the prefix is caught and the format stays fixed. Another assertion should read back data stored under the literal "NEWPAY_SBP" key, to guard compatibility with data already saved.